The beat pulse misbehaves. On tracks with fewer than two beats it still tries to advance even though it has just switched itself off. Near the last beat it can run past the end of the beat list. And whenever songTime has not yet reached the next beat, the upcoming beat time gets clobbered with the current one, so the pulse fires at the wrong moments. It should follow the beat times correctly to the end of any track.

The component sets enabled to false when Track.BeatCount is below 2, but it then falls through and calls AdvanceBeat anyway. With zero or one beat, that call probably indexes past the end of Track.beatTimes. Returning right after disabling fixes this, and it is better than adding a guard inside AdvanceBeat, because the component is meant to be inert for such tracks.

Inside AdvanceBeat, the else branch runs whenever nextBeatTime is still ahead of gameManager.songTime, and it overwrites nextBeatTime with currentBeatTime. That throws away the real upcoming beat, so the next frame sees an already-passed time and the pulse drifts. That branch should simply break. The loop body, which I still need to check, probably reads the beat after the next index when it advances, so the loop must require beatIndex + 2 < Count, not beatIndex + 1. A test should cover a zero- or one-beat track, advancing across the final beat with no out-of-range error, and nextBeatTime keeping the upcoming beat's value while songTime is below it.